Several verb-file tests each build a fresh verb file the same way: create it in a folder, name it after the language with the .uvd extension, set the language name, and add that language as its own infinitive. These setup steps are copied word for word across the French, Spanish and Italian tests and the shared test helpers, which makes the tests long and easy to let drift apart. I want one shared way to get such a new, unsaved file for a given folder and language. Every test should then use it and keep behaving as it does now.

Right now the French round-trip test, the Spanish compound-forms test and both files in the Italian participle test each repeat the same four steps. They construct clsVerbenDatei with the folder, set Dateiname to the folder plus language plus ".uvd", set SprachArt.SprachName, and call InfinitivHinzufügen with the language. NeueFranzösischeDatei in the Hilfen module does nearly the same thing for French, but it adds German, French and English as infinitives in that order. The BenutzerVerbenTests Spanish file does the first three steps but never adds an infinitive before saving. None of this copying is needed, and a change to how a test file is set up would have to be made in every copy.

I'll add a NeueDatei(Ordner, Sprache) function to Hilfen. It returns the unsaved file with its own language as its only infinitive, and each test calls it instead of the four lines. I keep saving out of it because the Italian and Spanish tests add tenses and verbs before calling Speichern. A variant that saves would force a second save or hide setup order. NeueFranzösischeDatei can also build on it. But since French then becomes the first infinitive, I need to insert German at position 0 and then append English, so the column order stays German, French, English. The Infinitive arrays such as {"sprechen", "parler", "to speak"} depend on that order. I still need to check that InfinitivHinzufügen has an overload taking a position and that it shifts existing verb data correctly.

The Spanish file in BenutzerVerbenTests changes slightly, because it will now carry one Spanish infinitive where it had none. That should not matter there. The test only needs a Spanish.uvd to exist so that opening Anna-Spanish.uvb, copied from the French user file, fails with "FSEFrench". Still, I should confirm the error path does not depend on an empty infinitive list. The helper also builds the file name by plain concatenation, so it relies on NeuerOrdner returning a path with a trailing separator, as the old inline code already did.

No new test is needed. The existing tests must pass unchanged, especially the French round-trip equality, the Italian tense shifting, and the assertions that read infinitives by index in the files NeueFranzösischeDatei builds.